The receive-handling code on the Beidou tester pages is hard to read. Almost every branch checks a parsed frame's type and then casts it again into a differently named local. The text output path uses reflection-style subclass checks where plain type tests would do. The IMEI text box is named as if it were a label. This cleanup should make the code read cleanly and name controls for what they are, without changing what any frame does on screen, in the logs or in the counters. Nothing should change for someone using the tool.

Right now `ParseMessage` is a long chain of `obj is X` checks, and each one is followed by an explicit cast into a local with an inconsistent name: `bdICXX`, a `bdICI` that actually holds a `BdParseICP`, `gLZK`, `parse` reused for eight types, `tXXX`. In the NMEA branches the cast sits inside the `ckbRNSS.Checked` block. I want each branch to bind its variable in the test itself, named after the frame (`icxx`, `ici`, `icp`, `txr`, `fki3`, and so on). The bodies stay as they are: the same `Output`, `AppendText`, `LogHelper.Instance.Append` and `HandleFeedback` calls, and the same `statistics.RxNumber` increments on the message frames only. That also fixes the misleading `bdICI` name on the ICP branch. The order of the branches does not change, so dispatch stays the same.

The IMEI field is declared as a `UITextBox` but called `lalIMEISerial`. The `lal` prefix is used everywhere else here for labels. `btnSetIMEI_Click` reads its text, so it is an input, and the name suggests otherwise. I am renaming it to the `tb` prefix that `tbReceive`, `tbSlaveUser` and `tbMultiCard` already use. The rename has to reach every place the field appears. That means the field declaration, the click handler and the GXM branch in this file, plus the designer code that creates it, adds it to `tableLayoutPanel14`, and sets its `Name` string. The RNSS page has the same kind of naming problem: `startListView1`, `GetSateLlites`, `AddSatelites`. Those get fixed along with this. The methods on `GsvList` and the status view also need renaming wherever they are declared.

`OutputText` is the one spot where I have to read carefully. The old code uses `obj.GetType().IsSubclassOf(typeof(BaseParse40))`, and the same for `BaseParse21`, `BaseParse30` and `BaseParse0183`. `IsSubclassOf` is false when the object's type is exactly the base class. An `is` pattern is true in that case. So the two forms differ only if instances of those base classes themselves ever reach this method. I still need to check whether those bases are abstract or ever instantiated directly. If they never are, the switch only changes readability. There is also null to consider. With a null `obj`, the old code passes the string test and then calls `GetType()` on it. Unless something above prevents it, that throws. The patterns just fall through and leave `str` empty. The RNSS-only override for `BaseParse0183` still runs after the other checks, and it still runs only when the box is checked.

In the invoke path, `tbReceive.Invoke(d, new object[] { msg })` can become a direct call that passes `msg`. `Invoke` takes a params array, and a string is not an `object[]`, so it gets wrapped into the same one-element array. `OutputText` receives the same argument either way.

I am deliberately not turning the chain into a `switch` on type, and I am not merging the eight near-identical NMEA branches. That would restructure the code, move comments that describe per-branch behaviour, and make equivalence harder to check by reading. Binding the variable in the type test is the smallest step that removes the casts. The existing `Invoke` calls, including the one the comment says skips the `InvokeRequired` check, stay as they are. The FDKJ loop still indexes `CardSlots` up to `CardNum`.

For testing, the first thing is that the project builds, since any reference to the old control or method names will break it. After that, feed a representative frame of each kind through `ParseMessage` and confirm three things. The labels, the receive box and the log entries should match what they were. `RxNumber` should go up for TXXX, TXR and TCI but not for the others. A GXM frame should fill the IMEI box, and Set should send what it contains. For `OutputText`, pin down the hex-plus-header form for `BaseParse40` frames, and check that NMEA origins appear only with RNSS checked.